The static data-access helpers in the Ketnoi_database namespace open the shared connection, run a query, a non-query or a table update, and then close it. If the database call throws, for example because of bad SQL, a constraint violation or an update the command builder cannot generate, the close step is skipped and the connection stays open. Later calls then run against a connection in an unexpected state, and tests that share the one static connection interfere with each other. Every helper should leave the connection closed whether the call succeeds or fails, and return values and exceptions should reach callers unchanged.

Each public helper here follows the same pattern: ExecQuery with and without parameters, ExecNonQuery with and without parameters, and ExecUpdate. It calls Openconnection, builds an OleDbCommand or an OleDbDataAdapter on the static connection field, does the work, calls Closeconnection, and returns a DataTable or a row count. The existing comment on ExecQuery already admits that an exception between Open and Close leaves the connection open. Nothing catches anything. An exception from Fill, ExecuteNonQuery or adap.Update therefore propagates past the Closeconnection call.

That matters more than it first appears, because the connection is a single static object shared by every caller. A leaked open connection carries into the next call. What happens then depends on how Openconnection reacts when the connection is already open, and I should check that method. A likely failure is an exception from calling Open on a connection that is already open, which would turn one failed statement into a run of failures. The new test project disables parallelisation because of this shared connection. Its constructor rebuilds the database by running QLTS.sql statement by statement through ExecNonQuery, so any statement that throws there would poison every later test.

The smallest fix that keeps the current design is try/finally. Openconnection stays outside the try, so a failed open does not trigger a close of something that never opened. Everything from creating the command to computing the return value goes inside the try, and Closeconnection goes in the finally. Returning from inside the try is fine: the value is computed before the finally runs, and the DataTable is already detached after Fill. I considered switching to a using block with a fresh OleDbConnection per call. That is cleaner, but Openconnection, Closeconnection and the static field probably have other users, so that refactor is larger than this change needs. I also don't add a catch. Callers such as the KN* classes and the tests still need to see the original exception. The tests assert on bool results, and a false from XoaKP when the row is absent should probably stay as it is now.

Edge cases to think through. If Closeconnection itself throws inside the finally, it would hide the original exception. It most likely just calls Close, which does not throw on an already closed connection, but I want to confirm that. ExecUpdate builds an OleDbCommandBuilder, and adap.Update can fail partway through. After this change the connection still closes, although rows already sent are not rolled back, same as before. Any other methods in this file that follow the open-and-close pattern need the same treatment, and I should check whether any exist outside these five.

Nothing changes in the method signatures, so callers need no edits. The comment on ExecQuery should now say the connection is closed even when the query throws, rather than describing the leak.

For tests, the new suite exercises the normal path across the KN classes: add, update, fetch by key and name, list, bulk save through a DataTable, and delete. A useful extra check runs a deliberately invalid statement through each helper, asserts that it throws, and then shows that a following valid call still succeeds. That proves the connection was closed and can be reopened.